When the checker highlights an error geometry that happens to be perfectly vertical, such as a north–south line, nothing is drawn on the map. Users then cannot see the flagged feature. Every geometry with any extent should be highlighted. Only one that collapses to a single location should be skipped.

Right now the code creates `_ShapeElement` through `ToolHelper.AddCreateElement2` only when the geometry is non-null, not empty, and has `geom.Envelope.Width != 0`. The comment says this on purpose: a perfectly vertical line has zero envelope width, so it is skipped and the element stays null. That is the bug. A vertical line has a real height and is perfectly drawable. The width test was probably meant to catch degenerate geometries. It also throws away valid ones that happen to be axis-aligned.

Dropping the extent check entirely is not what I want, because a line made of repeated identical points still has a zero-sized envelope and probably should not produce an element. So I will require width or height to be non-zero, and I will update the comment to describe the new rule. A horizontal line already passed the old test and still passes. A test should check three things: a vertical polyline produces an element, a horizontal one still does, and a polyline of repeated points leaves the element null.